Parts of the machine profile and data-sync code are hard to follow: temporary variables have meaningless names, and the device-type filter in the attached-device clone loop tests "no filter" by casting the enum to a number and comparing with zero. The code should read clearly without changing behaviour.

In the rename loop over AttachDevices, ChangeCopyObjectName returns the name the profile had before the change. That value is stored in `_tmp` and then passed with `_profile.Name` to CheckAndChangeDeviceName. Calling it `oldName` states what it is. In the loop that clones attached profiles, the check `(ushort)(filterdevice) == 0` hides intent behind a cast and a magic zero. Comparing against the enum's "unknown" member says "no filter, take every device". The sync code has the same problem: `v1` and `v1_2` carry the tuple handed to ThreadPool.QueueUserWorkItem, so `state` and `callbackState` fit better.

The enum comparison is the only edit that could alter behaviour. I still need to check that EnumCommunicationDevice.Unkown really has the value 0, and that no other member also maps to 0. The misspelling is the enum's existing name, so I keep it here. A test should confirm that filtering with the unknown value still returns clones of all attached devices, and that a specific type returns only matching profiles.